Marked datapoints in line charts get their red rings on the wrong points. A marked point should be circled where it actually sits. Today a ring can land on some other point, or on nothing, whenever the series is split into several segments or the distance limit thins out points. Both the regular line series and the fast line series show this. It misleads anyone who marks points to highlight them, and it gets worse as the data grows. The ring should follow the datapoint it belongs to, whatever filtering or splitting happens before drawing.

The designer loops over `dplists`, one list of datapoints per segment. For each segment it builds `points`, a list of pixel tuples. A datapoint goes into that list only if `DistanceLimitHelper.IncludePoint` accepts it against the last kept point; otherwise the loop continues and the point is skipped. The segment's `points` then goes to `DoDrawPointList`. That routine walks `points` by index `i`, and for each pixel point it decides whether to draw the red marker ellipse by checking `Series.Data(i).IsMarked`. It does this in the path that collects a `PointList` and `marks`, and again in the two branches that draw line pieces and then the marker.

That index is the cause. `i` counts kept pixel points within one segment, but `Series.Data(i)` reads the whole series from the start. Once any point is dropped by the distance limit, the two sequences drift apart. With more than one segment, every segment restarts at index 0, so each later segment reads its marks from the first entries of the series. The ring is drawn at a pixel position whose datapoint is not the one being checked.

What the drawing routine needs is the datapoint behind each pixel point. I'll have each caller build a second list alongside `points` and append `dplist(i)` exactly when a pixel tuple is appended. That keeps the two lists the same length and in the same order by construction. `DoDrawPointList` takes this list as a new parameter and reads `IsMarked` from it at the same index. I considered passing a list of original indices into `Series.Data` instead. But `dplist` is a segment list, and I'm not sure its positions map back to `Series.Data` without further bookkeeping, so handing over the datapoint itself is more direct. Changing the tuple type to carry the datapoint would ripple into every place that reads `Item1` and `Item2`, which is more churn than a parallel list.

`DoDrawPointList` is `Public Shared`, so the signature change breaks every caller. `FastLineSeriesDesigner` calls it too. That designer adds a point in two places, the always-kept first point and the distance-limited branch, and each needs a matching add to its own datapoint list. Any other callers across the project still need a look.

On edge cases, the early exit for `points.Count <= 1` stays, and it happens before `pointData` is touched. The new list is reset per segment just as `points` is, so segment boundaries no longer leak across. A point dropped by the distance limit now also has its mark dropped, because there is no pixel to ring. That is consistent with the line not passing through that point either.

A test should build a series with a marked datapoint in a second segment, plus one placed after a run of points that the distance limit removes. It should then assert that the marker ellipse is drawn at that datapoint's pixel position and nowhere else. It should also check that an unmarked point sitting at the same index in `Series.Data` gets no ring. Running the same case through the fast line designer would pin both callers down.